Number fields coming from web access only accept plain digit strings. A value such as "12.5" or "-3" is dropped and ends up as an empty string, so negative and fractional numbers are lost. Those values should pass through and show correctly in the user's culture.

Right now the OPFieldType.Number case parses getValue with NumberStyles.None under CultureInfo.InvariantCulture. That style rejects signs, decimal points, separators and whitespace, so only bare digits survive, and anything else leaves value2 empty. The follow-on numberValue.ToString() uses the current culture, but with digits only that never mattered. I can't find a reason for the restriction beyond the style being too narrow.

I'll widen the style to AllowLeadingSign | AllowDecimalPoint and keep the invariant culture. Incoming text then still uses '.' as the decimal point and has no grouping, so "1,000" keeps failing instead of being misread. NumberStyles.Number would also allow thousands separators and whitespace, which makes comma input ambiguous, so I won't use it. I'll keep ToString() in the current culture, because the number field parses its text in that culture. "12.5" then becomes "12,5" under a comma-decimal culture. The comments need rewriting to match. Tests should pin down that "12.5" and "-3" now pass, that "1,000" and values with surrounding spaces still produce an empty string, and that the output under a comma-decimal culture is "12,5".